When several servers, sites or users disappear from the control panel's data at once, some of their tiles stay on screen. Only part of the surplus tiles is cleared, so the panel shows entries that no longer exist. After a refresh, every panel should show exactly one tile per bound item.

The refresh code for the server, site and user panels drops surplus tiles with a for loop. The loop starts i at the binding source's Count and runs while i is below the panel's Controls.Count. Each pass calls RemoveAt at the binding source's Count, so Controls shrinks while i grows, and the two meet halfway. With 2 bound items and 4 tiles, the first pass removes index 2 and leaves 3 tiles. Then i becomes 3, the condition fails, and one stale tile is left. The comment above the loop already describes the intended behaviour, where index 2 is removed twice, so the code does not do what it says.

The simplest fix is to stop counting altogether. I will loop while Controls.Count is greater than the binding source's Count and keep removing at that index. This stays correct however many tiles are surplus, including none or one. I need to make the same change in all three panels. A test should shrink a source from four items to two, and from several items to zero, and then check that Controls.Count equals the source count.